The formation screen code carries redundant casts. Texture loads are cast with a prefix cast to Texture2D and then cast again with `as Texture2D`. The card object's name is set through `(fc.gameObject as GameObject)`. Related deck-edit code has similar no-op casts, such as `(int)` on values that are already int and `(string)` on the result of `ToString()`. These casts add noise, trigger IDE and analyzer warnings, and make readers wonder whether a real conversion is intended. The code should read cleanly with identical runtime behavior.

In FormationManager, three places load textures with `(Texture2D)Resources.Load(...) as Texture2D`: the DeckFocus sprites, the attribute icons, and the rarity textures. The prefix cast already yields a Texture2D, or throws if the object is some other type, so the trailing `as` does nothing. Dropping it keeps the prefix cast's semantics. A null result from `Resources.Load` still casts to null, so the existing `tex != null` check on attribute icons behaves as before. I'm keeping the hard cast rather than switching to `as`, or to the generic `Resources.Load<Texture2D>`, because either would change failure behavior when a resource has the wrong type. That goes beyond a cleanup. The DeckFocus loop still dereferences `tex.width` without a null check, and that stays as it is.

`fc.gameObject` is already a GameObject, so `(fc.gameObject as GameObject).name` can simply become `fc.gameObject.name`. Unity's overloaded null handling doesn't come into play here, because `as` to the same type is an identity operation.

The same sweep covers the deck-edit files. `row * CardCellNum` is int times int, so the `(int)` wrap is redundant; `row` is declared int, and `CardCellNum` is probably int as well since it multiplies without complaint. `StackHaveNum - StackInFieldNum` is probably an int subtraction already, which the `(int)` wrap suggests. I should confirm that before removing the cast, because if either field were a float the text output would change. `(string)x.ToString()` is plainly redundant. No test is really needed beyond compiling and checking that the formation screen still shows focus frames, attribute icons and rarity badges, and that the stack count still shows negative values when more copies are placed than owned.